Approving the extension-registration stage for a procedure number that cannot be found crashes the handler instead of reaching the existing "procedure not found" branch. The case where no procedure is returned should be handled cleanly, and the user should get the normal path rather than an exception.

After the APROBAR_ETAPA_REG_PRORRO permission check passes, the handler calls TramiteInmLeer with lblNumeroTramite.Text. It then immediately calls PersonaLeer(v_tramite.IdPersona). Only after that does it test v_tramite != null. When the lookup returns null, dereferencing IdPersona throws a NullReferenceException, so the null check, and whatever the code does when it fails, never runs.

The smallest fix is to guard the person read: call PersonaLeer only when v_tramite is non-null and otherwise leave v_persona null. I could move the read inside the if block instead. But v_persona is declared at this level and may be used further down or in the else branch, so I keep its scope and only make the assignment conditional. That means v_persona can now be null whenever v_tramite is null, so the later code that uses it still needs a look to confirm it handles that. A test should pin that an unknown procedure number reaches the not-found path without throwing, and that an existing procedure still loads its person.